When SMTP is set to deliver into a pickup directory, a relative folder in config gets resolved against the current working directory. That directory differs between the web app, background job threads and test runs. So mail lands in unpredictable places, and writing fails if the folder is missing. Relative pickup folders should resolve from the application root and be created when absent.

Right now the mail client copies `section.SpecifiedPickupDirectory.PickupDirectoryLocation` straight into `client.PickupDirectoryLocation`. A relative value is then interpreted against whatever the process's current directory happens to be. Under ASP.NET, and on job threads spawned from it, that is probably not the web root. Under a test runner it is something else again. Also, if the folder doesn't exist, the .eml write fails. The jobs and tests that read mail out of a fixed folder need delivery to be predictable.

I'll leave rooted paths alone. Only when `Path.IsPathRooted` is false will I combine the path with `HttpRuntime.AppDomainAppPath`, falling back to `AppDomain.CurrentDomain.BaseDirectory` when there is no hosted runtime, as in tests. I prefer AppDomainAppPath over the current directory because it stays the same across request and background threads. Then `Directory.CreateDirectory` makes sure the folder exists; it's a no-op when the folder is already there. Tests should check that a job run produces a new .eml in the configured folder, including the case where the folder didn't exist beforehand.